The product and category management screen misbehaves in several ways. Adding a sized product where no size has a usable price inserts nothing and gives no warning. Deleting a product, or toggling it active, hits every product with that name, including ones in other categories. Selecting a main category leaves the "change parent" box showing the previously selected category's parent. Deleting a category leaves its subcategories and their products behind. Each action should affect only what the user picked, and a size entry with no valid price should be rejected with a clear message.

In the sized-product branch, the code builds pairs of size and price text and loops over them. It inserts a row only when the price text is non-blank and parses as a decimal. If every size is blank or unparsable, the loop inserts nothing, and execution carries on as if the add worked. It probably shows the normal success path. I will count inserts inside the loop. If the count is zero, I show "Please enter a valid price for at least one size!" and return. I check after the loop rather than before it because the parse condition sits inside the loop, and a pre-check would duplicate that condition. A test should enter only garbage prices and confirm that no success message appears.

The delete and toggle handlers for a product filter on ProductName alone. A size variant and a same-named item in another category are indistinguishable to that WHERE clause, so both get deleted or flipped. The row already carries CategoryName, so I add a condition that CategoryId is in the set of Categories rows with that name. I pass the name as a parameter. That keeps every size row of the chosen product together, which seems intended since sizes share a name, while leaving other categories alone. If two categories share a name, the match is still ambiguous. That probably needs a look later. For now the row exposes no category id to filter on, so I use the name. A test should create the same product name in two categories, delete one, and check that the other remains. The toggle needs the same test.

When a category row is selected, the handler loops over CmbChangeParent's items looking for the parent's name. A main category's ParentName matches no item, so the combo keeps whatever selection it had before. Saving would then silently reparent the category. I reset SelectedIndex to 0 before the loop. The first entry is the "None" option, so a main category shows None and any real match still overrides it.

Deleting a category removes the products with that CategoryId and then the category itself. Child categories whose ParentCategoryId points at it are ignored. They are left orphaned, or the final delete fails if a foreign key exists. I will delete products in the category or in any direct child category, then delete the child categories, then the category. The order matters so that no product references a removed category. This covers one level of nesting only. If deeper trees are possible, a recursive query would be needed, and I should check whether the add-category UI allows that. The confirmation text should probably mention that subcategories go too. A test should create a parent with a child holding products, delete the parent, and confirm that all three kinds of rows are gone.

Nothing else in this file needs to change for these fixes. The reload calls after the delete stay as they are.